In the scan list, a row's amount display is sometimes wrong: a row can show the amount picker when it should show the plain amount label. Changing an amount can also be applied more than once. Each row should show the right control for its own code, and a change should count once.

The adapter binds each row in GetView and puts `position` in `amountPicker.Tag`. It then shows the picker in place of `lblAmount` only when the activity's code matches the Artikel barcode pattern. It never sets visibility back for rows that don't match. When Android hands back a recycled row that last showed the picker, the new item inherits it. The same reuse problem hits the event: each bind attaches `AmountPicker_ValueChanged` again. So a reused picker probably collects several subscriptions, and one value change runs the handler several times.

I'll reset the row at the top of the bind: label visible, picker gone, the layout's own default. Then the matching branch only has to turn the picker on. For the event, I'll unsubscribe the handler right before subscribing it. That is harmless on a freshly inflated view and keeps exactly one subscription on a recycled one. I could instead subscribe only when a new view is inflated, but the bind code isn't organised that way, so the remove-then-add pair is the smaller change. I'm not adding a null guard around the subscription here; the earlier `amountPicker != null` check suggests it may need a look later. A test should add a second row and check that it reads "lblAmount: 1" rather than showing a picker.